The window controller's opening call is being reworked, and callers still pass extra boolean flags in the old shape. The battle stage also keeps references to its battle, UGC battle and minimap windows and starts the fight straight away, so those windows must be fully open when the call returns. All UGC callers should use the reworked calls so the project builds and battle start stays reliable.

The battle stage opens "BattleWin", "UGCBattleWin" and "UGCBattleMiniMapWin" through OpenWindow with a trailing false and stores each returned handle in m_BattleWin, m_UGCBattleWin and m_MiniMapWin. Then it calls __ugc_battle_manager.BeganFight(). If the plain OpenWindow path no longer promises a ready window when it returns, those fields could hold something half-built while the fight begins. So for the three stored windows I use OpenWindowSync with just the name and biz. For "CountDownWin", which opens only when IsGuideFinished is true and whose result is never kept, the two-argument OpenWindow is enough.

The same trailing booleans show up across the UGC code: card info, player edit, opponent view, candidate, upgrade, deploy, resource purchase and the async arena win and failure windows. I reduce all of them to name plus biz. Some calls passed true as the third flag, for example "ResourcePurchaseWin" and "AsyncArenaBattleWinWin", so I still need to confirm that whatever that flag controlled is now handled by the controller or the window itself. A test should check that the three battle windows are non-null and open before BeganFight runs, and that the countdown still opens only after the guide is finished.